The browser does not keep its settings correctly. A browser set up with its filter row showing hides that row as soon as it is bound to a settings section that has no stored value yet. It should keep the value it was given until the user changes it. Once a value is stored, that value should win on the next start. Separately, a column switched off for printing opens in the print layout unticked but with no width, so ticking it again gives an unusable column. It should open with its on-screen width. Both behaviours need tests.

Browser properties such as FilterVisible get a data binding to the settings section in AddBinding. The binding has formatting on and updates the source on property change. When the section holds nothing under that name, the binding still pushes that empty value into the control. The property then falls back to its default, so a browser built with its filter row showing loses it before the user has done anything. The fix belongs in the binding's Format event. If the incoming value is null, I hand back the property's current value, read through TypeDescriptor. An alternative is to write the defaults into the section when the browser is built. I reject it because that stores settings nobody chose. A fixed NullValue on the binding would not help either, since the fallback has to be whatever the control holds at that moment.

The print column layout reads a stored width per column, with a negative result meaning no entry. Right now a missing entry takes the screen width and prints, while a stored 0 keeps width 0 and does not print. The "off" flag and the width are tangled together. The preview's layout grid shows such a column unticked and zero wide, so re-enabling it gives nothing visible. I want any width of 0 or less to fall back to c.Width, with printing on only when the entry is missing.

The tests go in a new class marked Collection("AppEnv"), because AppEnv is global state and must not run in parallel with the other tests. Each test points XDG_DATA_HOME at a fresh temporary directory, so stored settings start empty and do not leak between runs. It calls AppEnv.Init with file-backed AppData. Dispose calls AppEnv.Done, restores the old variable and deletes the directory. A small DataTable with a Nr and a Name column feeds a TwBrowser whose VirtualColumnsCreate adds one column per data column. A shared helper docks the browser in a form, sets DataView and FilterVisible, shows the form and pumps events so the bindings are live.

The first test pins the binding rule in three steps. With nothing stored, a browser shown with the filter row visible still reports FilterVisible true, and the section value under "FilterVisible" is null. Setting the property to false writes false into the section. A second browser created with true then comes up false, because the stored value now wins.

The second test stores 0 under "Print\\colNAME@column\\width" and calls PrintBrowser. That probably shows the preview modally, so I hook Application.Idle to wait for the PrintPreviewForm. Inside it I find the TwGrid with a recursive FindControl and read two things for colNAME: the tick value in row 0 and the column width. I unhook before reading and close the preview afterwards. The test expects the tick to be false and the width to equal the browser's on-screen column width. A column with no entry should still print at screen width, which I will probably cover later.

Running the preview under Mono turns up several other problems, which I fix alongside. The toolbar text boxes lay out with no width, so they get a minimum width. A separator and the search-done button were never freed. PrintToDevice has to reset the document's print controller, because the preview's own controller is left on the document. Printer pages also need a point-based page unit.